The Size<T> arithmetic operators in galverex.Units return wrong results. Addition comes out as all zeros. Subtraction is reversed, so a − b gives b − a. Negation, scaling by a double and division by a double also lose their values. Any code that does arithmetic on sizes therefore gets bad dimensions. The same problem is being fixed for Point<T>. The wanted behaviour: each operator computes side by side in base units, and the result is expressed in the unit of the left-hand operand (or of the single operand). Division by zero should keep following double rules and not throw.

Right now every operator on Size<T> starts by creating a default Size<T>. It then writes the computed value through p.Width.ValueSI and p.Height.ValueSI and returns p. The unit types are structs, so Width and Height probably hand back a copy. Setting ValueSI on that copy changes a temporary, and the returned size keeps its default sides. On top of that, binary minus computes rightHand minus leftHand, which is backwards. Addition also has its operands in reverse order. That gives the same sum, but I'll put the left operand first so the order reads the same way in every operator.

I'll change each operator the same way. First copy the relevant side of the left operand (or the single operand) into local variables w and h. Then set ValueSI on those locals, which is legal because they are locals and not returned copies. Finally return a new Size<T>(w, h). Starting from the left operand's value means the result keeps the left operand's unit, because only the SI value is set. I could instead build a new T and assign its ValueSI, but that would drop the unit choice and fall back to whatever default T carries. Copying from the operand keeps the unit, and it lets me drop the default-constructed Size<T>, which probably has nothing useful in it anyway.

Edge cases: division by a factor of zero still yields infinity or NaN under double rules, and the comment there already says so. Negating and scaling zero sides behave as expected. The approach depends on a Size<T>(T, T) constructor that takes width then height, and I still need to confirm it exists and stores its arguments in that order. The operators between the * and / hunks, presumably the reversed-order multiply and any others, need a look to see whether they delegate to the fixed ones or repeat the broken pattern. Point<T> gets the matching fix across all three axes at the same time. Other types that assign through a struct property getter should probably be checked too.

Tests should pin down several results:
- Sums and differences come out with nonzero, correct values.
- a − b really equals a minus b, and not the reverse.
- Negation flips both sides.
- Multiplying and dividing by a factor scale both sides.
- Dividing by zero gives infinity or NaN rather than an exception.
- When the operands use different units, the result carries the left operand's unit while its SI values still match.